The iteration scheduling service no longer builds because it refers to a ClosedPending asset state that the AssetState enum does not have. Other parts of the web layer have the same kind of stale state names. The iteration list and its split into open and closed iterations need to compile again and treat Closed as the cutoff.

Today the query picks which timebox state to exclude from `showClosed`. By default it excludes ClosedPending, and with `showClosed` it excludes Closed instead, which lets ClosedPending iterations through. Later, iterations are split into open and closed groups by comparing `AssetState` against ClosedPending. AssetState has no ClosedPending member, so all three places fail to compile. I could invent a substitute value, but the only closing state the enum really offers is Closed. So I exclude Closed in both settings and partition on `< Closed` and `>= Closed`.

The side effect is that `showClosed` stops changing the state filter. I want the comment to say why, and callers that rely on the flag still need a look. The `>=` comparison depends on enum order, so I should confirm which members sort at or above Closed and end up in the closed group. Related files get the same treatment, mapping Inactive and Stopped onto Closed and Dead. A test should pin down that a Closed iteration is kept out of the query, and that each iteration lands on the correct side of the open/closed split.